Whether the memo value (Erinnerungswert) can be edited is decided wrongly. The check compares the commercial and tax settings against an enum member that no longer matches the "no setting on the asset" value. The field should be editable exactly when the chosen setting actually carries a memo value, and not for Restbuchwert or for an unset choice.

Right now the editability helper picks ErinnerungswertHGB for Handelsbilanz and Erinnerungswert for the other views. It returns true unless the value is Restbuchwert or AfaErinnerungswert.Nichts. Across the library the "asset has no own setting" sentinel is being unified to Unbekannt. It replaces the assorted Keine, Keines, Kein and KEINS spellings, and the booking code already falls back to the HGB or EStG defaults when it sees Unbekannt. If this check keeps comparing against Nichts, an asset whose setting is Unbekannt would show the memo field as editable even though nothing is configured. So I compare against Unbekannt in both branches. The Restbuchwert exclusion and the split by BetrachtungBilanz stay as they are.

I still need to look at whether Nichts survives as a distinct, meaningful member. If it does, whether it should also block editing is a separate decision. The comment that names Nichts should be updated to match. A test should cover both views: Restbuchwert and Unbekannt give false, and man1Eur or Manuell give true.